In SoundBomb, and in SoundStar too, the random-setting overloads keep their random values in cryptic locals called rn and s. A reader has to trace the calls to learn that these are a line index and a speed. Give them names that say what they hold, with no change in behavior.

SetNewRandomSetting() in SoundBomb picks a value with UnityEngine.Random.Range(0, 3) and passes it as the lineIndex argument. The int overload then draws a float from Random.Range(1f, 5f) and passes it on as speed. The locals are named rn and s, which hides their meaning, even though the parameters they feed are already called lineIndex and speed. I will rename the locals to match those parameter names. That keeps each call site self-explanatory and needs no comments. The local lineIndex in the parameterless overload cannot clash with the parameter lineIndex in the other overload, because each method has its own scope.

SoundStar has the same pattern. Its speed goes into a three-argument overload with a melody of 0. I will rename the locals there too so the two classes stay consistent. The ranges, call order and signatures stay as they are, so behavior should be identical. Existing tests that cover these methods should pass unchanged. There is no new behavior for a test to pin down.